The selection gizmo's handles and box don't line up with the selected object. They land in the wrong place once the object is moved, rotated or scaled. The front and back side handles also face the wrong way. The gizmo should wrap the object's collider exactly, in any transform, with every handle pointing outward from its own side.

Right now CalcPositons builds its bounds from boxCollider.bounds, which is already in world space. It then hands the center and extents to BoundTransforms along with this.transform, and BoundTransforms runs those points through TransformPoint a second time. So the offset and scale get applied twice, and rotation is lost because world AABB bounds are axis-aligned. The fix is to build the bounds from the collider's own local box, boxCollider.center and boxCollider.size, and pass boxCollider.transform. That way the single TransformPoint puts the corners in world space correctly, including rotation. I'm not converting world bounds back to local, because that would still lose orientation. Passing the collider's transform also covers the case where the collider isn't on the same object as the gizmo. This only holds if the collider's local size is truly local. In the spaces code, size is currently set from world extents without dividing by scale, so it needs to divide by lossyScale.

Separately, the front and back side orientations are swapped, so front becomes -forward and back becomes forward. Hiding the box through ToggleBox should also no longer require the object to be modifiable. A test should check that a rotated, scaled and offset object gets its gizmo corners on the collider's world-space corners, and that each side handle points outward.